Unit list item icons always judge a unit's passive and EX skills against the player's current deck. That is wrong when the list shows units from some other formation, such as a slot-indexed set of units where some slots are empty, or when a screen should not run the EX-skill activation check at all. Those screens then show skill states that do not match what the player is looking at. Callers need a way to pass their own slot-based unit set, with empty slots ignored, and to turn the EX-skill check off. Existing callers must behave exactly as before.

Today the public `Open` on `UI_UnitListItem` takes an optional `handUnits` list. When that list is null it falls back to `Singleton<GlobalDataManager>.I.m_Player.CurrentDeck.HandUnits`, then hands everything to `OpenInternal`. `OpenInternal` stores the unit and calls `m_Unit.SetupPassiveSkill(false)`, so the only thing a caller controls about skill evaluation is which hand list goes in. Any screen that keeps its formation as a slot-indexed array, with nulls for empty slots, has to build a clean list itself or accept the current-deck fallback. No caller can ask for the EX-skill activation check to be skipped.

I'll add two optional trailing parameters to `Open`. The first is a boolean for the EX-skill check, defaulting to true. The second is a `UnitModel.Param[]` holding the slot array. If `handUnits` is null and the array is given, I filter out the null entries and use the result as the hand list. Only if both are null do I fall back to the current deck. The boolean passes through `OpenInternal` as a new `isExSkillActiveCheck` parameter, and from there into `SetupPassiveSkill(false, isExSkillActiveCheck)`. I'm putting the conversion inside `Open` rather than making every caller strip nulls. That keeps the logic in one place, and the array form is probably how formation screens already hold their slots. Trailing defaults leave every existing call site compiling unchanged.

Some edge cases need care. An explicit `handUnits` wins over the array. An array that is empty or all nulls becomes an empty, non-null list, so there is no fallback to the current deck. That seems right, since the caller said which formation it means, but it is a real behaviour choice. Filtering nulls drops slot positions. I should check that `SetupPassiveSkill` and the rest of the item's setup only need membership and not slot order; the `order` field on units is probably what carries position anyway.

Other things still need a look. The filtering uses `Where` and `ToList`, so the file needs `System.Linq` imported. I should confirm that `SetupPassiveSkill` accepts a second boolean. Whatever its own default is, passing `true` explicitly must reproduce the old single-argument result, or existing screens will shift subtly. The other `Open` overloads in this class that forward to this one keep their current arguments, so they stay on the default path. The screens that actually need the new inputs will be updated separately.

A test should pin these down. With no new arguments, the item uses the current deck and the EX check stays on, as before. With only the slot array, nulls are removed and the current deck is never read. When both a list and an array are passed, the list is used. When the flag is false, `SetupPassiveSkill` receives false as its second argument.